When a PTP module design is loaded from a file, its input pins, output pins and PLLs are not bound to the design the way they are when a new design adds them. Loaded designs should behave exactly like freshly built ones, so that anything these objects do through the design works after a load.

After deserialization, this method binds the collections Ports, PLLs and Input_Pins to the design. It then walks each PLL to bind its Input_Pin_Priority list, because binding the PLL list does not reach that list. Binding a collection probably does not bind the items inside it either. From the comment I infer that a new design binds each pin and PLL when it adds it, so items read from a file never get their own Bind call. The output pins under Outputs_Config.Output_Pins are not touched here at all.

I'll mirror the add path: loop over Input_Pins and Output_Pins and call Bind(this) on each pin, and call pll.Bind(this) inside the existing PLL loop. I'd rather not change the collection-level Bind, because other callers may depend on it. I still need to check that Bind on a pin or PLL can safely run again and does not double-register anything if the collection-level binding already did part of the work. Outputs_Config must not be null at this point. A test should load a saved design and check that every pin and PLL is bound to the loaded design, the same as in a newly built one.